The store tests do not cover a paid purchase whose receipt the server refuses. Job 43 expects that receipt to stay pending, the player to be asked to verify it again, and a later check to clear it once the server accepts it. That path has no test, so a regression could lose a paid purchase unnoticed. The class also runs its tests against one shared game in the lobby in no fixed order. A test that moves the player elsewhere, or leaves a loading popup open, can break the tests that run after it.

Every test in StoreTests shares one game. Each test starts with GuestToLobby, and ClosePopups closes PopupError, PopupPurchaseFeedback and PopupStore, then waits two seconds. xUnit picks the order of tests inside a class, so the VIP test, which takes the player to the lounge, can run before tests that assume the lobby. ClosePopups also does not wait for a PopupLoading to go away, so the next test can start while the store is still busy. The class comment still lists jobs 46 and 47, campaigns and promos, but the class header should now name only jobs 43, 45 and 12.

To fix the order I add a small ITestCaseOrderer that sorts test cases by method name using ordinal comparison, and I attach it with TestCaseOrderer. Giving each test its own game would also work, but it costs a fresh game per test and is a larger change than this needs. Sorting by name only helps if the VIP test's name sorts last, so I need to check that name, and any test added later must keep to this rule. In ClosePopups I wait up to 10 seconds for PopupLoading to disappear, then keep the existing two-second pause.

The new test follows job 43. StandInStore.PayNextPurchase makes the next purchase get paid. I buy the first coin band against the default ServerData, and the server refuses the receipt. The test waits for exactly one pending receipt and for a PopupGeneric asking the player to verify again. It checks that the single pending receipt has the Id "bingo.coins.150000", then closes that popup and the rest. Next it restarts the server with data whose payment POST replies with consume true, calls VerifyPendingReceipts, and waits for the pending list to be empty and ShowStartupVerify to be true.

The test must put the default ServerData back at the end, or later tests run against the accepting server. Right now that restart is the last statement, so a failed assert skips it. A try/finally would be safer, and I should decide whether to add one. The test needs to pin down four things: the refused receipt stays pending, the player is prompted, the right product id is kept, and one successful check clears the receipt.